The browse-looks screen writes its analytics labels and audio lookup keys as inline string literals: its screen name, the Next, Previous, Trail Look and Buy Look button events, the "Look Selected" tutorial milestone, and the AR how-to audio ID. The same labels are typed again in other screens, so a typo or rename in one place silently splits the analytics data or breaks an audio lookup. Each of these strings should be defined once and shared by every screen, and the events already being reported must keep reaching the dashboards unchanged.

Right now UIBrowseLooks hardcodes everything it reports. GetScreenName returns "Browse Looks". NextLook, PreviousLook, TrialLook and BuyLook each pass their own literal to FacebookAnalytics.ButtonClicked. TrialLook and RunLook both pass "Look Selected" to TutorialMilestone. The AR instructions popup looks up "ID_Audio_HowToUse_AR" through AudioData.Current.GetAudio. Several of these values, such as "Next" and "Previous", also appear in UIMannequinCreation, UIRequiredProducts and UITutorials. Nothing ties those copies together, and a string audio ID only fails when it is looked up.

I'm moving each of these strings into a named constant. Analytics labels go into AnalyticStringData: SCREEN_BROWSE_LOOKS, BUTTON_ID_NEXT, BUTTON_ID_PREVIOUS, BUTTON_ID_TRAIL_LOOK, BUTTON_ID_BUY_LOOK and TUTORIAL_UPDATE_LOOK_SELECTED. Content IDs go into StringIDs, with ID_AUDIO_HOW_TO_USE_AR for this screen. I'm keeping analytics names and asset IDs in separate holders because they have different owners and purposes. I'm not putting per-screen constants inside each UI class, because then the cross-screen sharing the change is meant to provide would not happen. BUTTON_ID_NEXT and BUTTON_ID_PREVIOUS need to be single shared constants so every screen reports the same value. I'm leaving two literals in this file as they are for now: the "AR INSTRUCTIONS" popup title, which is display text, and the "Confirm AR Instructions" argument to ARInstructionsConfirmed.

The same conversion runs through the sibling screens. UIMannequinCreation, UIRequiredProducts and UITutorials get their screen names, button IDs and how-to audio IDs switched over. The contouring stage ID check moves to StringIDs. The audio layer names "Default" and "MannequinFeature" become constants on AudioManager. Everything else that passes these strings to AudioManager or compares stage IDs probably needs the same treatment, and I still need to look at those call sites.

The main risk is that a constant's value drifts from the literal it replaces. That would quietly start a new event name in Facebook Analytics or make GetAudio miss. "Trail Look" is spelled that way today, so the constant's value has to be chosen deliberately, knowing what history it will break or preserve. A test should check each constant used here against the string currently sent. The screen name should still be "Browse Looks", the milestone "Look Selected", the button IDs "Next", "Previous", "Trail Look" and "Buy Look", and the audio lookup should still resolve "ID_Audio_HowToUse_AR" to a clip.